Several tests in the CloudConnect suite pass without proving anything. The check that a database user needs a password accepts any exception, so an unrelated crash would also pass. The factory test only confirms that a factory exists, not that it uses the server and database it was configured with. The check that being unlicensed turns no feature on sits in a separate host test class and runs against a freshly constructed state, not the one the licence manager returns. I want these tests tightened so that each fails when its stated behaviour breaks.

Today ADatabaseUserNeedsAPassword wraps `new DbConfiguration("s", "d", "u")` in Assert.ThrowsAny<Exception>. I'll narrow it to Assert.Throws<ApplicationException> and check that the message starts with "User and password must be non-blank". I use StartsWith because the message probably goes on with more detail that I don't want to pin. The factory test builds a configuration for 127.0.0.1 and ConnectionBroker and asserts only that the factory is non-null. That would still pass if the connection string from the mapping file were used unchanged.

To check the connection string that is actually in use, I'll cast the factory to NHibernate.Engine.ISessionFactoryImplementor and take its ConnectionProvider. The ConnectionString property may not be public on the concrete provider, so I read it by reflection with both public and non-public instance flags. I'll parse the result with SqlConnectionStringBuilder rather than compare raw text, so key order and formatting don't matter. That needs a using for System.Data.SqlClient. No user was given, so I expect DataSource, InitialCatalog and IntegratedSecurity to be 127.0.0.1, ConnectionBroker and true, and I'll compare them as one tuple so a failure shows all three values.

The unlicensed test already calls InternalGetLicenseState and asserts LicenseUnlicensed. I'll add checks that the returned state's License has LicenseType.Unknown and that IsSsoEnabled and IsDelegatedAdminEnabled are false. That covers the state the manager actually returns, not a default-constructed one. With that in place, TheUnlicensedDefaultHasNoFeatureOn in the XapApi tests is redundant, so it goes. Its class is then only about hosts and is renamed HostTests.